ByteReader and ByteBuilder each hand-roll their own pooling around a concurrent queue, with duplicated reset and cap logic. The count check and the enqueue are separate steps, so concurrent returns can push the pool past its limit. One shared, consistent thread-safe pooling behaviour is wanted.

Right now ByteReader.Get dequeues from a static ConcurrentQueue or allocates a new instance. Dispose clears the reader with SetData(null, 0, 0) and enqueues it only if pool.Count is below POOL_MAX. ByteBuilder does the same: it ignores null, calls Reset, then makes the same Count check. The check and the Enqueue are not atomic, so several threads can each see room and all enqueue, and the cap is only approximate. Copying this pattern into each pooled type also means any fix has to be made twice.

Rather than tightening each queue in place, I'm moving both classes onto a generic thread-safe pool. It takes a factory, the POOL_MAX cap and a reset callback: SetData(null, 0, 0) for the reader and Reset for the builder. Get and Return then become one-line delegations. ByteBuilder.Return used to drop null itself, so I still need to check how the shared pool's Return treats null. Tests should check that returned instances come back cleared, that the pool never holds more than POOL_MAX under concurrent returns, and that passing null to ByteBuilder.Return does not throw.